The Host class in the example exposes more public state than it needs. The loaded application configuration is kept as a public field, even though only the solution and the static configuration are used after construction. Web client failures are collected into a public list that nothing reads, so the failures are never seen. I want the Host to keep only the state callers actually use, and I want web client exceptions reported visibly as they happen. This makes the sample easier to read and makes failures obvious. A stale doc comment about "caches" also needs correcting.

Right now the Host constructor loads Application.xml into a public Application field, assigns it to SilverApplicationConfiguration.StaticApplicationConfiguration, and takes Solutions[0] as Solution. After that, the field carries nothing the static property and Solution don't already hold. The constructor can use a local variable for the loaded configuration. The static assignment and the Solution lookup stay exactly as they are. Before I drop the field, I need to search the project for any outside reader of Host.Application. I'm probably the only one who touched it, but I want to be sure.

HandleException, which implements IWebClientExceptionHandler, appends "uri: message" to a public WebClientFailures list. If no code prints or inspects that list, failures vanish silently. I could add a dump of the list at the end of the run. Printing at the moment of failure through Program.Print under a "web client" label is simpler, though, and it shows the failure in order with the rest of the output. Program.Print is presumably the example's existing output helper, and I'll check that its signature accepts a label and a message. The message format stays the same. I also have to confirm nothing else refers to WebClientFailures.

The summary on InstantiateBusinessEntity talks about "the host's caches and tokens". That wording no longer matches what the host provides, so it should say "session and tokens". To check the change, I'd run the example against a failing endpoint and confirm a "web client" line appears with the uri and exception message. I'd also confirm that StaticApplicationConfiguration and Solution are still set after construction.